The chassis driver builds every serial frame from bare numbers: node type 16 for the Ackerman VCU, 32 for the differential VCU, and 63/15 for broadcast. Command codes such as 1, 2, 17–31, 128 and 255 are repeated in dozens of switch arms. The simulator repeats the same numbers on its side. Nothing ties a number to its meaning, so a typo or a protocol change would be easy to miss and hard to find. The driver should express these frames in terms of named protocol values shared with the simulator, and the bytes on the wire should stay exactly the same.

Right now the driver's encoders pass literals straight into PackRequestToSerialAsync and PackDataFiledMessageToSerialAsync. The broadcast state frame goes out as node type 63, index 15, message type 255, with an 8-byte payload: the state byte, then zeros. The Ackerman path uses node type 16 and index 0. Its StateReq is 128, ResetOdom is 2, and the battery, emergency, limit and geometry queries run from 17 to 31, skipping 22. MotionCtrl is 1 and the state set is 255. The differential path mirrors this with node type 32. It also has a ResetOdom arm in the non-null-content branch that sends a payloadless request.

There is no bug in behaviour. The need is readability and keeping the two ends consistent. The simulator's decoder switches on the same 16, 17, 18, 32 and 63 node types and on the same message types. Its encoder packs replies with 16/0/128 and 16/0/17 and so on. Each side carries its own copy of the protocol table. I want one table that both the driver and the simulator read from.

I'll put the values on Autocan as nested groups: AckermanVcu and DifferenceVcu, each with a Type and named commands, plus shared top-level values EveryType, EveryIndex, Emerge and State. The Ecu and Tcu groups also need a Type, because the simulator dispatches on them. I keep a separate group per VCU rather than one flat command list. The code 27 means MaxSteer on the Ackerman chassis and MaxOmega on the differential one, so a single shared name would be misleading. The two VCUs also don't expose the same set: the differential side has no RobotLength query. Per-node groups keep those differences visible. Emerge and State are cross-node codes, so they sit at the top level. The index 0 stays a literal in the VCU calls because nothing names it yet, and I'm not changing that.

The members have to be compile-time constants, not static readonly fields. The simulator uses them as case labels, including pattern cases like `case Autocan.AckermanVcu.ResetOdom when !dataField`, and C# only accepts constants there. Their types also need to convert implicitly to the pack methods' parameter types. If those parameters are byte, the constants should probably be declared as byte so no casts creep in. I'll check the signatures before picking the type. I also need to confirm that no existing Autocan member, such as the NodeState enum the simulator already references, collides with the new names.

Edge cases are mostly about mapping each literal to the right name. 128 is State in the Ackerman and differential StateReq arms, while the content-bearing state set and the broadcast frame both use 255 (Emerge). It's easy to swap those. 19 is RemainCapacity even though the request type is RemainMAhReq, and 23 is HardEmergency for EmergencyButtonReq. The comments about cmd 27 and the 8-byte state payload still hold afterwards, so they stay. The simulator's note that a type-255 broadcast with no payload throws is unaffected; I'm only renaming the comparison there.

For tests, the key property is byte-identical output. For every McuMsgType handled on both VCU paths and for the broadcast state message, a test should capture the serial frame and assert the header fields and payload against the literal values in use today: 63/15/255, 16/0/128, 32/0/27 and the rest. A round-trip through the simulator decoder should still yield the same McuReqMsg types. Asserting literals in the tests guards against a constant being defined with the wrong value.